When the app runs from the command line with hybrid shutdown enabled, there is no automated check that the PC shutdown path powers off correctly. On Windows 1709 and later it should invoke shutdown with the hybrid switch and record "電源を切る(Shutdown)" in the log. A regression here would go unnoticed.

The PC_Shutdown path in clsShutdown builds the arguments for the shutdown executable from the saved settings and the OS version flag, then writes a log entry. The existing ActionTests already read the moved log through Moved_Log, and I need a test that covers the command-line case (command_line_on plus from_Command_Prompt_Run_Flg=1) with hybrid_flg=1. Whether hybrid is actually applied probably depends on get_OS_Version_Over1709_Flg. I force that flag to True so the test does not depend on the machine it runs on, and I put it back after the call.

The shutdown executable in the test environment is probably a stub that writes its arguments to Shutdown.txt next to Shutdown_exe_Path. So I delete that file first, then poll for up to about ten seconds until it has content. After that I assert the recorded arguments end with "/s /t 0 /hybrid" and that log line 4 ends with "電源を切る(Shutdown)". The fake shutdown program still needs a look to confirm it writes that file.